The system code no longer compiles against the current shared enum names. ProductFolderID and Compare_Condiction have been renamed, and calls in this file still use the old members for the files folder, the log folder and the equality query condition. There is also a leftover WSSystem alias to MiriVio.WSBSystem. The file should build again and keep resolving the same folders and category queries.

Right now GetFileFolder asks the product for ProductFolderID.PRODUCT_FOLDER_FILES and GetUserLogInfo asks for PRODUCT_FOLDER_LOG. The category query builds its condition with Compare_Condiction.CC_EQUAL. Those member names belong to the old scheme. Other modules are moving to the WCPF_* folder IDs and to Compare_Condiction.EQUAL, so these references probably no longer resolve. I'll map the files folder to WCPF_MAIN, the log folder to WCPF_LOG, and the equality comparison to EQUAL. EQUAL is the member other callers now use for their equality and ordered-equality queries. The file sits in namespace WSBSystem, and it also has a using alias WSSystem = MiriVio.WSBSystem. That alias looks stale and may clash with names now in scope, so I'll drop it and check that nothing in the file relies on it.

I prefer renaming the call sites over adding compatibility aliases on the enums. Aliases would keep two sets of names alive across the solution. One edge case is that WCPF_MAIN is also used elsewhere for the update XML folder. I need to confirm that the main folder really is where GetFileFolder's consumers expect files to live, and not a separate subfolder. A test should check that GetFileFolder and GetUserLogInfo return the same paths as before for a known product. It should also check that a category-ID query still returns only cards whose category matches exactly.